The transfer processor that applies an approved request from Tramites calls three helper procedures: the state change, the program registration for a person, and the admission area change. It calls them under names that probably do not match the procedures the project actually has. The processor then can't build or run, so approved requests of any type can't be applied end to end or tested. It should call the project's existing procedures, with the same arguments and at the same points in the flow, and its comments should name the procedures it really calls.

Right now the processor reads the legal and financial approvals. When both AV9TraAprJur and AV10TraAprFin are 2 it sets A5827TraEstTra to 2. Otherwise, if either is 3, it sets it to 3. In each of those branches it calls TransferStatusChanger with AV11usucod, A5825TraConTra and the new state, before cursor P00V23 writes the row. RegisterProgramAssignment calls PersonProgramRegistrar with AV13TraPerTra and AV66Programa. Later, after the Alumno group, it calls the same class with AV35PerConPerB and AV15TraProTra. CreateAdmissionCharge ends by calling AdmissionAreaChange with the user, charge value, service, hours, person, limit date and associated program.

The problem is the names, not the logic. These names read like descriptions of what each step does. As far as I can tell, the procedures the project defines for these jobs are fip014 (state change), PensumSync (program registration) and fip021 (admission area change). The test notes for this part already say TransferProcessor (fip019) applies the state through fip014, which fits. So the fix is to point each call at the existing class and leave everything else alone. I could write new wrapper classes under the descriptive names instead. But that adds a second name for each procedure and keeps the mismatch hidden, so it is better to call the real ones directly. I still need to check the execute signatures of fip014, PensumSync and fip021 against the argument lists used here. That means a string user plus an int request and an int state for fip014, two values for PensumSync, and seven for fip021, and their types must line up.

The order must not move. The state procedure still runs before P00V23 updates the row. The admission procedure still runs whether or not the charge insert happened, as the summary comment says. Both PensumSync calls keep their arguments. The second call still uses the old program AV15TraProTra, followed by StudentEnrollmentRecorder. The comments above the state branch and on CreateAdmissionCharge mention the old names, so they change along with the calls.

Some edge cases are worth keeping in mind. When the approvals are neither both 2 nor include a 3, no state procedure is called and P00V23 writes back the value it read. When the hours or the service are zero, no charge is inserted but fip021 still runs. Any other file in the project that uses the descriptive names probably needs the same fix, and I should search for them.

A test should seed a request with approvals 2 and 2, and another with a 3 in one approval. It should check that TraEstTra ends at 2 or 3 and that whatever fip014 records is present. For a mixed combination it should check that the state is unchanged. For a type that charges admission, it should check the inserted amount, which is TraNroHor times ConValSer, and the effect of fip021. For the registration path, it should check that the program rows written through PensumSync belong to the expected person and program.